The static field that holds the depth-first traversal handlers has a different name in almost every generated UBL component class. In DespatchLineType it is a cryptic `dt`. In the basic components it is `DepthFirstTraversalEvent_`, which is easy to confuse with the public event. This makes the classes hard to read and to compare. One clear, consistent name should be used everywhere, and behaviour must not change.

In DespatchLineType the private static delegate `dt` backs the public DepthFirstTraversalEvent. The add and remove accessors combine handlers into it under a lock on typeof(DespatchLineType). DepthFirstTraversal checks it for null, invokes it with this, the parent and the context, and then walks the non-null children. The basic component classes such as IssueTimeType, IndicatorType and InstructionType hold the same kind of chain in `DepthFirstTraversalEvent_`. That name differs from the event's name only by a trailing underscore. I'm renaming all of these to `depthFirstTraversalHandlers`, which states what the field holds. I'm keeping each class's existing synchronization as it is, whether that is lock(typeof(...)) or MethodImpl(Synchronized), so this stays a pure rename.

The field is private, so references can only be inside each class. I need to check that every read and write in a file moves together, including the null check and the invocation, or the build breaks. The other generated classes that are not handled yet still need the same sweep. Tests should pin down what stays the same. A subscribed handler should fire once, before the children. Removing it should stop notifications. DespatchLineType and DespatchType should still have separate chains.